On the final chunk of a recording, the delta features (such as ΔE and the Δmfcc vectors) are computed wrongly. The edge padding lands before that chunk's values instead of after them, so the last deltas are not centred on their frames. The deltas should stay centred right up to the last frame, for scalar and vector features alike.

When `isLastFrame` is set, both the vector and the scalar delta paths pad `processingBuffer` with `(WinSize - 1) / 2` copies of `vals.Last()`. Only after that do they `AddRange(vals)`. The padding therefore sits between the earlier buffered frames and the final chunk. The `m_DeltaFilter` convolution sees a false plateau in the middle, and the real tail runs into the buffer end with no padding. Every delta near the end is shifted and distorted, even though the count still comes out right. The fix is to append `vals` first and pad afterwards. The last value then repeats past the true end, as the padding means to. Moving the padding branch elsewhere would gain nothing. Both methods share this fault, so both need the same reorder.

A test should feed a ramp in a single last-frame call and check the centred deltas against a filter that is shaped like a ramp. For a ramp of slope 1 with repeated values at both ends, that is 0.5, 0.8, 1, 1, 0.8, 0.5. The vector case should give twice that for a component with slope 2. The start of the buffer presumably already has its own padding, so this should stay correct at the front as well.